Every handle wrapper in the interop layer hard-codes the literal 16 as the size of the native block it allocates. The same literal then appears again when the block is freed after a failed construction. The same number is copied across many classes and files, including NativeOwnedPointer and NativeCollectionObserverPointer. If the block size ever changes, each copy has to be found and edited by hand, and an allocate/free pair that falls out of sync would free with the wrong size. The size should be defined in one place that every wrapper uses, with behaviour unchanged.

In NativeOwnedPointer's constructor and op_Assign, and in NativeCollectionObserverPointer.op_Assign, the code requests 16 bytes from NativeMethods.@new. Inside try/finally it frees that same slot with NativeMethods.delete(…, 16) when `constructed` is still false. The same pattern repeats in NativeHandle, NativeWrappingHandle, NativeCollectionHandle, WrappingHandle and CollectionObserverHandle. Some of those call NativeModule.Allocate/Free or NativeModule.@new/delete instead. Several comments elsewhere say outright that the delete size must match the new size. That shows the real risk: two literals that must agree but are tied together only by convention.

NativeModule already has a `BlockSize` constant of 16, but it is private, so none of these wrappers can use it. I'll make it internal and have every allocation and failure-path free read NativeModule.BlockSize. An alternative would be a per-class constant or sizeof of the slot struct. A per-class constant keeps the duplication. sizeof would need each struct to be confirmed as exactly 16 bytes, which I haven't verified. The shared module constant also sits next to Allocate, where the memory is actually handed out. Widening it to internal rather than public keeps it from becoming part of the public API.

The value stays 16, so runtime behaviour should not change. In the files that use `global::` qualification I'll write global::NativeModule.BlockSize to match. Some comments elsewhere still mention "16 bytes". They remain true but should probably be reworded later. A test should confirm that constructing each wrapper and reassigning via op_Assign still works. If a failing construction can be simulated, it should also check that the cleanup path frees with the same size it allocated.